The test fixtures' scripted beginners reply for login carries only an error code and no beginner status. That no longer matches what the login flow expects to see, so the magic tests and the other login-based tests should get a reply the client accepts, say one that marks the player as past the beginner steps, and still reach their content.

The magic test's canned replies answer C2GS_PLAYER_BEGINNERS_REQ with a GS2C_Player_Beginners_Res that has only errorCode 10000. After that come the magic info and the magic bag. The session setup is being reworked: it drops the EnterPort constant and LoginReplies, builds its replies from ReplyFile(), and stops requesting the server list itself. So the beginners reply that each test supplies probably now has to carry a beginnerStatus, which the client likely reads to decide whether to run the tutorial or go on. An empty status probably sends the login somewhere the tests don't follow.

I give the reply beginnerStatus [ 100 ] here and the same value in the bag, dark seed, shop, dialog and notice tests, so every fixture agrees. I change nothing else in the magic replies, because the spells, slots and gems are what the test checks. The test should still show the two spells with spell 1 in slot 1 and the five gems once login is done.